Saving a project in AlveMex Designer overwrites the project file in place. If serialization fails partway, the old file ends up emptied or half-written and the user's work is lost. A failed save should leave the previous project file untouched.

Right now the Serialize extension opens the target path with FileMode.Create. That truncates the existing file before the XmlSerializer writes a single byte. Any exception during serialization, or a full disk, leaves a truncated or partial project file where a valid one used to be. The fix is to write to a sibling file first and swap it in only after the XmlWriter and FileStream are disposed. I use path plus ".tmp" so the temporary file sits on the same volume and the swap stays a cheap rename. When the target exists I use File.Replace with no backup path. File.Move throws if the destination exists, so it only covers a first save.

Edge cases: a leftover .tmp from an earlier crash is simply overwritten, because the temporary file is also opened with FileMode.Create. If serialization throws, the .tmp stays on disk, which is acceptable but worth noting. Tests should cover three things: a serializer that throws partway leaves the original file's bytes unchanged, a save over an existing file replaces its contents, and a save to a new path creates the file.